In the USBL calibration model, the data sources created for a session (GPS position, heading, pitch/roll, elevation and USBL) record their observation type using the standard data field numbering. The data archive expects its own observation type identifiers, so these sources may be stored with the wrong type. That breaks anything that looks up or filters archived observations by type. Each data source should carry the archive's observation type for what it holds, so the stored sessions are classified correctly.

When the model sets up a session it builds five DataSource records: gps, heading, pitch/roll, elevation and USBL. Each sets Reprocessed and IsRejected to false, Version to 1, and an ObservationTypeId. Today that id is a cast from StandardDataFields values (Position, Course, PitchRoll, Elevation, Usbl). StandardDataFields probably describes data fields, not the archive's observation types. ObservationTypeId is a database column, so it should come from the database's own enum, DbObservationType. The two enums probably don't share numbers, and any match would be luck.

The fix is to map each source to its DbObservationType member: Geographic2DObs for GPS, HeadingObs, PitchRollObs, ElevationObs and UsblObs. I'd rather use the existing DB enum than keep a translation table from StandardDataFields, because the column is defined by the archive. I also need to check that these members exist with these names and that their values match the observation type rows the archive seeds. In the same file I'm adding a Station alias pointing at ElleVo.DataArchive.DataModels.Station, next to the existing Geographic2DObs alias. I still need to confirm what it resolves against.

Sessions already archived may hold the old ids. Whether those rows need migrating or can stay as they are is something to look at separately. A test should build a session's data sources and check that each ObservationTypeId equals the matching DbObservationType value. Ideally it also checks that observations written under each source can be read back by that type.